The Tidsbanken sync code carries redundant constructs that clutter it: a self-assignment of LonnsartAsTimeart, a verbose null check on ImportAktiviteterToField, and `.ToString()` calls on values that are already strings. Clean these up across the project without changing any behaviour, so the code is easier to read.

In the settings window's load logic, `ViewModel.LonnsartAsTimeart = ViewModel.LonnsartAsTimeart;` assigns the property to itself. Unless the setter has side effects, it does nothing, and I should confirm that before dropping it. The next line turns a null ImportAktiviteterToField into "" with a ternary. `?? ""` does the same thing more plainly, and the comment about null becoming an empty string still holds. The catch block in the same file builds its error text from `ex.Message.ToString()`. Message is already a string, so the extra call adds nothing.

I want the same treatment everywhere, not just here. That covers the other `ex.Message.ToString()` uses in error strings and statusDescription, the `string.ToString()` calls before Substring and Trim, `new DateTime()` followed by a reassignment, and the unused lCountImport. Nothing should change behaviour, so a test needs to show that the error text, the JSON bodies and the SQL command text are the same as before.